The test suites each build their own copy of the scene wiring. StageSelectTests builds the StageSelect000 scene by hand, field by field. DataLayerTests keeps its own database builder. BoardTests and StartTests each carry a private reflection helper for setting private serialized fields. These copies can drift away from what Host actually registers, so the tests may pass against a scene that no longer matches the real one. The tests should get the stage select scene, its databases and its private field wiring from Host itself, so there is one source of truth.

Host already builds StageSelect000 in BuildStageSelect. It is registered with Engine.RegisterScene, but the method is private and returns nothing, so a test cannot reach the StageSelectManager it builds. StageSelectTests therefore rebuilds the whole thing itself: the windows, the items, the header, and a list of three ready-star sprites. Those stars are the one piece Host's version does not set up. The test adds them to the readyStars list after the root is activated, which suggests StageSelectManager needs them present. Host's Database<T> and Set helpers are also private, which is why DataLayerTests, BoardTests and StartTests each keep their own copy.

I'll make BuildStageSelect public and have it return the manager. I'll also create the three ReadyStar UISprites under the root and assign them to readyStars through Set before the root activates, so the real scene carries what the test used to add by hand. RegisterScene probably expects a void delegate, so I'll register it through a lambda that discards the return value rather than changing the engine's registration signature. Database<T> and Set become public too. Database<T> takes a root GameObject, so the data-layer tests will pass a fresh "Databases" object. I'm keeping these as static helpers on Host instead of adding a separate test-support class, because Host is the code that has to stay correct anyway.

On the test side, OpenStageSelect becomes a call to Host.BuildStageSelect. It reads the private header field back through reflection, then steps the engine twice as before. The Window and Item helpers and the duplicated Set/Wire/Database copies go away. The existing stage-select tests should pin down that the ready stars and the header still behave with Host's wiring.